Parts of the measurement control code are hard to read. Local variables have meaningless names such as `ts`, `te` and `u`. A small private helper duplicates a per-item loop that the standard list type already provides. Similar leftovers appear elsewhere in the project: unclear field names and unused locals. I want this class tidied so its intent is obvious at a glance. Behaviour must not change. That covers PNG export of the background, stopping measurement, validation, and cascading removal of buses, devices, nodes and viewers. This is a readability cleanup only.

The class declares a private static helper, `Each<T>`, which takes an `IEnumerable<T>` and an action and runs a plain `foreach`. It is called from `Validate`, `StopMeasure`, `Destroy`, `RemoveBusControler` and `RemoveDevice`. Each call site passes a `List<T>`: either `Nodes` or a local copy built with `new List<...>(...)`. `List<T>.ForEach` does the same job, so the helper adds a name for readers to look up and nothing else. I'll delete it and call `ForEach` directly. For `Nodes`, this only compiles if `Nodes` is a `List<MeasureNode>`. The existing `Nodes.Remove` and `Nodes.Where` calls suggest it probably is, but I still need to check its declaration. If it turns out to be some other collection type, the helper has to stay for those calls.

The copies have to stay. `RemoveBusControler` copies `control.DevicesList` before removing devices, because `RemoveDevice` removes entries from that list. `RemoveDevice` materialises the matching nodes first, because `RemoveNode` changes `Nodes`. `Destroy` copies `Buses` because `RemoveBusControler` removes from it. `List<T>.ForEach` fails when the list is modified during iteration, just as `foreach` does, so changing the loop style does not make it safe to drop any copy. In `Validate` and `StopMeasure`, the loop runs over `Nodes` itself. That is fine as long as `SetDevices` and `Stop` do not add or remove nodes. That was already a requirement with the helper, so nothing changes there.

The renames are mechanical. In the `Background` byte-array getter, the encoder variable `ts` becomes `encoder`. In `RemoveNode`, `te` and `u` become `nodeViewers` and `viewer`. The logic stays the same: the early return of an empty array when `Background` is null, then a PNG encoder with one frame saved to a `MemoryStream`. `RemoveNode` still collects viewers whose `NodeID` matches into a separate list, because `RemoveViewer` probably modifies `Viewers`, and then removes the node. The same kind of cleanup goes into other files: a clearer name for the error-list field, and removal of unused locals and unnecessary casts. Any code that referenced the old `aa` field needs updating to the new name.

A test should pin down the cascade. Destroying a setup with several buses should leave `Buses`, each bus's devices, the matching `Nodes` and their `Viewers` empty, with no exception about a modified collection. It should also check that the `Background` getter returns an empty array when `Background` is null and bytes that decode as a PNG when it is not.